When clan troops refresh while the attribute panel is open, the panel drops whatever building the player was inspecting and switches to the player's own alliance center. A tower or other building view gets replaced by an unrelated one. A refresh should only update the panel when it is already showing an alliance center. The panel should otherwise stay on the building the player chose.

Today the message handler catches UIClanMsg with ClanTroopsRefreshed and unconditionally calls RefreshItemsByData(Level.Instance.PlayerRole.AllianceCenter). That rebuilds the list for the player's own alliance center and, as the old comment says, makes it the building Update follows, so any other selection is lost. The fix is to refresh only when _building is a BuildingAllianceCenter, and to pass _building itself rather than the player's alliance center. Passing _building keeps the panel on whichever alliance center is shown, even if it is not the player's own. Using `is` also covers a null _building, since the check simply fails and nothing happens. A test should fire the message while a tower is shown and confirm the panel and _building are unchanged. It should then fire it while an alliance center is shown and confirm the rows are rebuilt for that same building.

While here, the Dps comments in the HP/Dps section read wrong. They claim only tower type 1 reports a live Dps and that towers 2 to 7 get a negative bonus. As I understand the class hierarchy, every tower type derives from BuildingTower1, so the existing `building is BuildingTower1` check already gives each of them its buffed Dps, and the bonus is just the buff's share. I should confirm that inheritance before rewriting both comments. The code in that section doesn't need to change.